The opening-move primitive (MoveWallOpening) still uses the old names for move types, view types, object type IDs and measurement kinds. It also calls Place3D.GetLocalAxis with the old argument list. The shared definitions and neighbouring primitives have moved to the current naming, so this file is out of step with them. It should use the current names and signature throughout. Behaviour must not change: each kind of drag (whole opening, either end, elevation move, any of the four sides) must keep its constraints, snapping, 3D handling and on-screen measurements.

MoveWallOpening keeps a moveType that drives everything it does. It is chosen in the setup routine by matching the grabbed point against the opening's ends and sides. CalcConstraints uses it to pick between CalcCenterMoveConstraints and CalcEndMoveConstraints(0 or 1). The t-clamping code and SnapT respect it, and DoMove dispatches on it to MoveEndPoint, DoElevationCenterMove or MoveSide(0..3). The index switch and the measurement builder also key off it. All of these compare against names like TYPE_MOVE, TYPE_MOD_START and TYPE_AXIS_X0. The 3D test compares against VT_ISO and VT_ELEV_3D, the ownership checks use WT_WALL and WT_WALL_SURFACE, and the measurement kinds are MT_WO_*. The related primitives are moving to the current vocabulary, so this file has to follow.

The fix is a faithful rename, not a redesign. TYPE_NONE becomes MOVE_TYPE_UNDEF, TYPE_MOVE becomes MOVE_TYPE_ALL, and MOD_START and MOD_END become END0 and END1. ELEV_MOVE becomes ALL_ELEV, and AXIS_X0, X1, Y0 and Y1 become SIDE0 to SIDE3. The four side names line up with the MoveSide indices 0 to 3 that DoMove already passes, which is a good cross-check. For views, VT_ISO and VT_ELEV_3D become Camera and Elevation3D, and VT_PLAN becomes Plan. I could collapse the repeated Camera-or-Elevation3D test into a helper, but I'd rather keep this a pure naming change.

The measurement mapping needs the most care, because the names don't line up one to one by number. MT_WO_END_OFF0 and OFF1 become MSR_END_E0S0 and MSR_END_E1S0. CTR_OFF0 and OFF1 become MSR_SURFACE_S0 and S1, while CTR_OFF2 and OFF3 become MSR_END_E0S1 and MSR_END_E1S1. Among the horizontal offsets, HORZ1, 2, 3 and 4 become ELEV_SIDE0, 1, 2 and 3. That means the SIDE0/SIDE2 branch gets ELEV_SIDE1 and ELEV_SIDE3, and the SIDE1/SIDE3 branch gets ELEV_SIDE0 and ELEV_SIDE2. The four vertical offsets become MSR_ELEV_WALL0 to WALL3. The grouping by move type stays exactly as it is. Ends get end offsets, END0 or ALL gets the first pair, END1 or ALL gets the second pair, and side moves get horizontal plus vertical offsets. I need to confirm against the measurement code that each new name really is the old quantity.

Two spots are more than renames. First, the camera-facing-surface code checks for a standard wall, and under the current IDs that check becomes TypeID.Wall before casting to Wall. I should make sure that ID only matches what is safe to cast to Wall, since WallBase-derived types like roof walls might also answer to it. Second, Place3D.GetLocalAxis no longer returns a center, so the call drops that out argument. The local center variable then goes unused, and I'll probably leave or tidy it.

The dimensioned-object refresh after the final move checks TypeID.Wall before clearing the drawing cache. The snap-point collection distinguishes WallSurface from Wall, and the surface branch is checked first, so a surface owner still adds its snapped walls. MOVE_TYPE_UNDEF must still be what the constructor sets, what setup falls back to when there is no opening, and what the finish step resets to. That keeps a later DragTo without a new setup limited to recomputing measurements.

Tests should pin down several things. Grabbing each end and each side point yields the expected move type. DoMove then calls the matching MoveEndPoint or MoveSide index. The 3D flag is true only for Camera and Elevation3D views, and Plan views go through PlanDisplay. For each move type, the measurement set contains exactly the expected kinds in the expected order.